The game tests are hard to grow. Every helper for driving a run (reading a screen value, starting a run, leaving a station, holding a speed, playing a whole winning run) is a private static in one test class and takes the game object as an argument, so a second test class cannot reuse them. That one class also mixes driving tests with the tests about how a run ends. And the call that closes every test is named for the prefs, though it also quits the game and fails on any script exception. I want the helpers usable from any test class, the end-of-run tests in a class of their own, and names that say what they do.

Right now the harness class, `Driver`, only knows how to start the host process with a temp prefs file, send commands through `Do`, and finish with `Prefs()`. Everything that knows the game lives in `GameTests` as private statics: `Value` and `Number` read labelled lines from a screen dump, and `Play`, `Depart`, `Drive` and `WinRun` take a `Driver` and feed it commands. The tests for derailing, the result screen, the double reward, pause and menu, and the next level sit in the same class as the route, speed, timetable and stopping tests. That class is getting long, and I can't split it without copying the helpers, because they are private to it.

So I'm moving the helpers onto the harness itself and renaming it `GamePlayer`, since it plays the game and doesn't drive anything. `Play`, `Depart`, `Drive` and `WinRun` use the process, so they become instance methods: `game.Play()` and `game.Drive(45, true)` read better than passing the game in each time. `Value` and `Number` only look at a screen string, so they stay static on `GamePlayer`. A `using static Tests.GamePlayer;` at the top lets the tests keep calling them unqualified. That keeps the assertions word for word, which matters because I want this to be a pure restructuring.

The closing call is misnamed. `Prefs()` writes "quit" and then "prefs" to the game, closes stdin, drains the log, waits up to 60000 ms for exit, asserts no line contains "Exception:", and returns what it reads from the prefs file. Its summary claims the values come "as the last `prefs` prints them", but the dictionary is built from `File.ReadAllLines(prefs)`, not from that output. The "prefs" command after "quit" does nothing the method depends on, so I'm dropping it. I'm renaming the method `End()` and rewording its summary to say it quits, checks that no script threw, and returns the saved prefs. Many tests call it only for the exception check and ignore the result, and `End()` reads right for them. The exit wait, the exception check and the file parsing stay as they are.

Then I'm splitting the tests. `GameTests` keeps the J23 to J27 tests. A new `GameEndTests` class, with a short summary, gets J31 to J35: the crash, the result and coins, the rewarded video, pause, restart and menu, and the next level. Each test builds its own `GamePlayer` inside a `using` block, so nothing is shared between the classes.

One thing to weigh is that xUnit probably runs the two classes in parallel by default, where before everything in one class ran one after another. Each player writes its own prefs file, named with a fresh Guid in the temp folder, and starts its own host process, so two runs at once shouldn't collide on state. They may compete for CPU, though. `Drive` waits in game-time steps until the screen shows the stop zone or the end of the run, so timing-sensitive asserts are worth watching when the suite runs. The host-side set-up code changes alongside this, so the dark screen's wiring needs a look there if a start-of-run screen behaves differently.

No test gains or loses an assertion. The check is that every test compiles against the new names and passes exactly as before. `End()` must still fail a test on any "Exception:" line and must still return the prefs the game saved, which J23, J31, J32 and J33 assert on.